Text that contains a tab, an accented letter or any other character outside the font's baked range makes character lookup fail instead of drawing something. Such characters should render as a space so that ordinary user text never breaks text rendering.

`GetChar` indexes `charsInfo[unicode - 32]` directly, and its comment says only codepoints 32 to 127 map to an entry. A tab (9) produces a negative index. An accented letter lands past the end of the list. Either way the lookup fails instead of yielding a glyph. I could throw a clearer error or have callers skip unknown characters, but each caller would then need its own handling. Substituting the space's entry keeps layout advancing and needs no changes at the call sites. The bound check uses `charsInfo.Count` rather than a hard-coded 127, so it follows whatever was actually baked. The first out-of-range code is exactly `32 + Count`.

While I'm in this file, I'll also reword the atlas UV comment. The old text implies a mismatch with the flipped rows from `WriteSubImageMonocromatic`. In fact `SubTexture` flips V, which matches rows stored bottom-up.

A test should check that `GetChar` for 9, 31 and an accented code such as 233 returns the same entry as 32. It should also check that a printable code like 65 still returns its own entry.